The Windows client gets stuck or crashes when anything goes wrong with the agent or the server. Several things go wrong today. If the agent executable is missing, the app throws instead of reporting it. When the service is not running, the app keeps going after telling the user it will exit. A failed status fetch leaves the spinner running and Recheck disabled. An agent reply that is not JSON goes unhandled. The first tenant's error dialog comes up off the UI thread. Each failure should end in a clear message and a usable window.

Starting the agent calls process.Start() with nothing around it. A missing executable probably throws a Win32Exception that escapes instead of returning false, so the caller never reaches the "Service not running" message. Once that message is shown, Application.Exit() only queues the shutdown. The method then falls through and builds the /info request against an agent that isn't there. I'll catch the exception and return false, and return false right after the exit call.

Two of the fetch paths that return null reset recheckBtn but never stop the status animation. In the communication-error branch, Recheck isn't re-enabled at all, so the user is stuck. Each of these paths needs StopStatusAnimationAsync, plus re-enabling Recheck through UIThread in the communication-error branch. In the refresh path, a non-JSON body from the agent raises System.Text.Json.JsonException. I'll add a catch for it before the HttpRequestException catch. It records the exception on the span, shows an "Error communicating with agent" message and returns false, like the sibling handlers. Mapping it to the HTTP error would mislead, because the transport worked.

OnTenantSelected(tenants[0]) runs on the background continuation, so any dialog it raises belongs to the wrong thread. I'll marshal it with this.UIThread, as the neighbouring UI updates already are. The tests should pin down several things. The service-missing message appears and the app then ends. A failed first fetch leaves Recheck enabled with the animation stopped, and a later recheck succeeds. A plain-text agent answer produces the agent error message. The tenant server-error box is owned by the window's thread.